When an offline SuperKartica set-transaction is processed, the additional serialization data is read from the wrong payload. The information carried in the second payload never gets used. The additional data should come from the second payload so that offline transactions carry the correct extra details.

In the branch that builds AdditionalSerializationDataOfflineSetTransaction, the code checks whether Payload2 is non-null. Inside that check it then passes Payload, not Payload2, to SuperKarticaHelper.DeserializePayload with TipOperacije and true. So the null guard and the deserialized value point at different payloads. The result is either the main payload's content cast into the additional-data type, or a failure whenever the two shapes differ. It is almost certainly a copy-paste slip.

The fix is to pass Payload2 into the call and leave the guard, the cast and the default-constructed fallback as they are. That keeps the behaviour for a null Payload2 unchanged. I need to check how the rest of the method uses this object and whether anything downstream has quietly adapted to the wrong data. A related test now compares the saved Payload2 against the sample row instead of a hard-coded "OFFLINE", which probably fits round-tripping the second payload. A test should feed distinct Payload and Payload2 values and confirm that the additional data reflects Payload2.